Code that handles proxy property update infos through the non-generic interface cannot read or set the compare value. There is also no common way to ask whether CYVIVEX's value changed since the last exchange with COMOS, or whether COMOS changed it too, to something different. Both are needed to detect and resolve conflicts.

Today the generic property update info only exposes CompareValue as T, so anything working through IProxyPropertyUpdateInfo cannot reach it. I will implement the interface member explicitly as object. The getter returns the typed value. The setter stores the value only when it is a T and otherwise falls back to default(T), so a null or a value of the wrong type does not throw. The interface itself probably needs the matching member, and that still needs a look.

For the checks, I compare the values pairwise through StringEqual. ValueChanged is true when ExportValue differs from ImportValue. Conflict is true only when CompareValue differs from both ImportValue and ExportValue, so COMOS landing on CYVIVEX's own value is not a conflict. I make both virtual so subclasses can refine them. Tests should cover the setter's wrong-type fallback and each branch of both predicates.